The ASCOM helper in Norvetor.Common.Utilities has a truncated method name, IsMinimAscomVersionMet, and logging helpers that accept any object but then cast it to string. A non-string argument would only fail at runtime. Clean this up so the names read properly and the logging helpers reject wrong argument types at compile time. This is a readability and safety tidy-up with no behaviour change.

AscomConnectionAllowed calls IsMinimAscomVersionMet and then MGBoxAscomDriverPresent. The && short-circuits, so the driver lookup only runs when the version check passes. The private check caches its result: it sets the checked flag before checking, so a check that throws is never retried. The name is simply truncated, so I rename it to IsMinimumAscomVersionMet and update its single caller. Because it is private, no other file should be affected, though a quick search for the old name is cheap. The evaluation order and caching stay exactly as they are.

LogDebug and LogNotice take object and cast with (string) before calling Logger. Passing something that is not a string would throw InvalidCastException at runtime. Changing the parameters to string removes the cast and makes the compiler catch such calls. Any call site that passes a non-string would then fail to build and need fixing. Sibling files get similar naming cleanups. A test should pin down that AscomConnectionAllowed still returns false without doing the driver lookup when the minimum version is not met.